When leaves (or the other collectible handled by the same pickup script) are collected in quick succession, the completion step can misfire. Several pickups made within about a second of each other can each trigger the "four collected" completion, which re-runs the tool step and re-enables UI that should already have moved on. The step should complete exactly once, on the fourth pickup, however fast the player collects.

Each pickup coroutine bumps `GameManager.Instance.i_leaf_count` (or `i_m_count`), starts the iTween move, waits one second, scales the object down, and only then checks whether the shared counter equals 4. The check reads the global after the wait, not the value this pickup produced. If the player grabs the last few leaves within that second, every coroutine still waiting wakes up, sees 4, and each one destroys its `Drag`, calls `tractor_wash.tool_work` (or the cow path) and moves "ind". The completion fires several times. If the counter goes past 4 before the waits end, no pickup fires it at all. The old comment claimed that equality guaranteed a single trigger, but that only holds when pickups are spaced out.

The fix is to snapshot the counter right after incrementing it and compare the snapshot to 4. Only the coroutine whose increment made the fourth pickup completes the step, and the one-second delay before it stays as it is. A separate "already completed" flag would also work, but it adds state that needs resetting. The snapshot keeps the rule at one pickup, one number. Both branches need the same change, and I'm rewriting the comment to match. The wash test should stop relying on a fixed one-second run. It should step until `items_4` is enabled, then assert after using tool 4 that `items_4` stays disabled, which proves the completion didn't fire again.